When an already-linked Lutron device is relinked to a new host and the XML import from that host fails, `Link` returns false but the previous TCP connection stays open. A failed relink should leave no link at all, so the device does not keep talking to a stale controller.

In the `Link` path, a failed `ProcessLocalXmlImport(validatedHost)` calls `LoginReset()` and returns false. The comment above that branch says this marks every known device unavailable and leaves the link down. That holds for a first link. On a relink the `_tcp` connection from the earlier successful link is probably never closed, so the old controller still sees a live connection while the object claims to be down. The fix is to call `_tcp.UnLink()` in that failure branch, just before `LoginReset()`. I don't move the teardown into `LoginReset` itself because I haven't checked its other callers, and they may not expect it to drop the socket.

The test links to a controller, then relinks to a host where nothing serves the import. It asserts that `Link` returns false, and polls until the original controller's `Connections` count reaches zero. That pins down that the old link actually drops, not just that the call fails.